Several DAL methods have misspelled names that make the code harder to read and search. Examples are AddSignelPrice, Getskuimg, DeletePSkuTesmTrans, UpdateOrserStateTrans, AddOrderDetialTrans and GetDistriLevelListBycontion. Anyone grepping for "Single", "SkuImg", "Team", "Order", "Detail" or "Condition" misses them, and the typos keep spreading as new code copies the call sites. The methods should have correctly spelled names, and every caller across the DAL should use them. Behaviour must stay exactly the same: same SQL, same parameters, same transaction handling. Only the identifiers change.

The product DAL calls a handful of helpers whose names carry typos. In this file, AddSignelPrice is defined here and called from the single-spec branch of the update flow, after DeleteLevelPrice and UpdateSku. It also calls ProductSkusDAL.Instance.Getskuimg to collect old SKU image paths before deleting non-primary spec images. In four places it calls ProductSkusTeamDAL.Instance.DeletePSkuTesmTrans: once with the sku code and an id list to drop extra attributes, and three times with a site ID and a product code or id string to clear a product's team rows. None of these bodies needs to change. Only their names are wrong.

The fix is a straight rename: AddSignelPrice becomes AddSinglePrice, Getskuimg becomes GetSkuImg, and DeletePSkuTesmTrans becomes DeletePSkuTeamTrans. I considered adding correctly named wrappers and marking the old names [Obsolete]. That would keep any outside caller compiling. But these are DAL instance methods used internally through the Instance singletons, and keeping two names for each method would defeat the point of the cleanup. A clean rename is simpler, and the compiler will flag any call site I miss.

DeletePSkuTesmTrans is overloaded, with one signature of (cmd, SiteID, ProductCode) and another of (cmd, SiteID, SkuCode, attrvalueidlist). Both overloads must be renamed together. If I renamed only one, an old call could quietly bind to the wrong signature or fail to resolve. After the rename, overload resolution at each call site stays as it is, because only the name changes and the argument lists don't. Getskuimg is also called from within ProductSkusDAL itself, in the delete path where the image paths are appended to oldskuimg. That internal call needs updating alongside the definition.

While I'm on this, I'll fix the other misspellings of the same kind in sibling DAL classes. UpdateOrserStateTrans exists in two DAL classes, and callers there use both Instance. and OrderDetailsDAL.Instance.; each definition must be renamed along with its callers. AddOrderDetialTrans becomes AddOrderDetailTrans. GetDistriLevelListBycontion is called at three sites, and its definition in DistriLevelDAL also needs renaming, though I still need to check where it lives. Beyond the DAL, the BLL or web layers may call these methods directly. I need to search the whole solution, not just the DAL project, for the old names. Reflection or string-based invocation wouldn't show up as a compile error, so a text search for each old spelling is the real check.

There are edge cases in how methods relate to each other. If any class implements an interface or overrides a virtual declaring these names, the declaration must change too, and I should check for one. I also need to make sure the rename doesn't collide with an existing method. For example, a GetSkuImg or AddSinglePrice might already exist with a compatible signature, which would cause ambiguity or silently change which method gets called.

To test this, the solution should build with no remaining references to the old spellings. The behaviour to pin down is that it stays the same. Updating a single-spec product should still delete and re-insert member level prices. Editing a multi-spec product should still gather old image paths into oldskuimg and drop the stale team rows. Deleting a product should still clear its ProductSkusTeam rows inside the same transaction. Existing integration tests around product save and delete, and around order state updates to 230, should pass unchanged.